When a driver opens the QR scanner from the settings menu and scans a customer's P-Card code (a gem2go detailview link with category=pcard plus gnr and onr parameters), the app should open that customer's P-Card. It does not. Drivers need scanning to bring up the right customer's card directly, and the job test for the P-Card flow should prove that the customer's card is fetched.

The P-Card job test currently covers logging in, starting a transaction, cancelling it and stopping it, but nothing about scanning. In the view code that chooses a master view per Gem2GoFunktion, only pcardMain goes to the P-Card branch, which handles the navbar and checks whether the last container already holds a pcardDetailView. A scanned detailview link with category=pcard probably resolves to the pcard function. That value has no case in that switch, so the scan probably never opens the card view. The simplest fix is to let pcard fall through to the same branch as pcardMain. I prefer that to writing a separate handler, because the branch already covers an existing pcardDetailView and the navbar.

I'll extend the existing test. It continues from the last screen: open settings, tap lblQrScanner, allow the camera permission, scan the link with onr=9101, and wait. Then I assert that a "get pcard" request goes out carrying fahrgastOnr=9101. That pins down that the onr from the code reaches the request, not just that some P-Card screen appears.